The type for a single calendar entry inside an OAuth calendar account is named TasksHistories. The name suggests task history records, not calendars, and it misleads anyone reading the account model or the code that lists calendars. The type should be renamed so the model reads clearly.

The calendar type is a data contract with Id and summary members. OAuthCalendarAccount holds a List of it as Calendars. Here, the listing loop walks each account's Calendars as TasksHistories and adds a row per calendar, using Summary and the account's EmailAddress. The problem is only the type's name. The serialized shape is fixed by the DataMember names, and the Calendars member keeps Name = "Calendars", so renaming the C# class should probably not change serialized data. I still need to check whether DataContract sets an explicit Name or Namespace, or whether the class name reaches the wire anywhere else.

I am renaming the class in place rather than adding an alias or a wrapper. The model file changes the declaration and the List element type, and this loop changes its iteration type. Other references in the project still need a search. A test should round-trip an account with calendars through the serializer, checking that Id, Summary and Calendars survive, and that the listing still yields one row per calendar.